Ring domains can't be built from a text parameter string in effect data the way other particle settings can, so authors can't describe a ring in data. They should be able to give a centre, a normal, an outer radius and an optional inner radius as comma-delimited text.

Right now RingDomain only has a parameterless constructor. Setup goes through Initialize, which takes a centre and a normal by reference, then two radii. I want a constructor that takes one string, splits it with Engine.Base.Utility.SplitStringGroup, parses the two vectors with GetVector3FromString, and passes the results to Initialize. That way every derived field (RadiusRange, Offset and the rest) is set up in one place and never recomputed separately. The other domains and actions are getting the same kind of string constructor, so I'm following their style: NoInlining, and a plain exception reading "Invalid RingDomain".

If the split fails or there are fewer than three parts, it throws. A missing fourth part means an inner radius of 0. Numbers parse with the invariant culture so commas in a locale can't break decimals. Tests should cover three-part and four-part input, the field values matching a direct Initialize call, and rejection of short strings.